On the virman invoice review screen, the button that invoices through the external interface (btnFakturirajVI) can stay visible after the location changes while no customer is chosen. This happens especially under Mono, where the customer list can be left without a selected value. The button then offers an action that has no customer behind it. When the customer is empty, the button should be hidden until a customer is picked. Whether it shows should depend on the current selection, not on what was shown before.

When the location changes, the code builds a query against MT_VanjskiInterface and MT_DobavljacMAP. It pastes cboKupac.SelectedValue straight into the string twice: once in the MT_DobavljacMAP join and once in the idpartner filter. If the customer combo has no value, both spots end up as "=" followed by nothing. The SQL is then invalid, SelectResult throws, and the empty Catch swallows the error. So btnFakturirajVI keeps whatever visibility it had before, and after an earlier customer with an interface row, that means visible. Under Mono the combo selects only an item of the value's own type, and a list filled in SelectedValueChanged may not be refilled. So probably an empty customer value is routine there, not rare.

I'd rather not add a separate guard branch. Wrapping the value in CInt makes a missing value become 0, which no interface row has. The query then runs, returns no rows, and the existing Else branch hides the button, so the one path covers both cases. I'll rewrite the comment to say this. A DBNull or a non-numeric value would still make CInt throw and land in the Catch, and whether that can happen here still needs a look. cboMT.SelectedValue stays concatenated as it is. A screen test should open the form, change the location while no customer is selected, and assert that btnFakturirajVI is not visible.